The club test checks only that a club search with an illegal character shows the "characters not allowed" message. Two refusals are never exercised: creating a club whose name has an illegal character (15001), and asking to join a club that is full (13022). Each should show its refusal and leave the client responsive, with the club screen still taking taps and the search still answering. Without this, a regression in either path goes unnoticed.

Today the ClubTests run lands past the tutorial, opens the club screen with a tap at 477 600 and types "Dunk#" into the search field. It then checks the refusal text, retries with "rock" and taps a result at 855 415. Club creation with a bad name never happens, and neither does a join against a full club. I want both covered in the same play script. Before the run starts I find the "Dunkers" club in server.State.Clubs and set MaxMembers to Members.Count. That makes it full without seeding extra players, and a join request should then draw 13022.

The script first goes to the create form at 255 135 and types "Dunk#" as the name. It submits at 255 485 and dismisses the error at 360 430. Then it taps back at 70 605 and reopens the screen. That step proves the club screen still accepts taps after the 15001 refusal. Next it moves to the search tab at 855 155 and continues with the existing search steps. The taps after "rock" should now hit the full Dunkers, so the later screen dumps need assertions for both refusals and for the search still returning results. The coordinates are probably worth checking against the real layout.